The thief car is set up with an unrealistically heavy body, and it only gets going by borrowing the player car's torque as its push. It should weigh like an ordinary car and reach speed from its start or a stop on its own steady push, independent of the player's car setup.

Right now the thief's Rigidbody has a mass of 50000. In TheifCar_Script, whenever currentSpeed is below bottomSpeed, it calls AddForce with `force`, which its comment says comes from the player's torque, because a flat 1500 barely moves that mass. So the thief's acceleration is tied to the player car's tuning, and the weight only makes sense alongside that coupling. I could keep the heavy body and scale the push up, but the cleaner fix is to give the thief a car's mass of 1500 and have the script push with a flat 1500 below its bottom speed. Then it starts moving from its start or a stop without any input from the player. I'll note that in the scene setup and trim the script comment. The branch order stays as it is: below 20 the car is only pushed, and the respawn check runs at 20 or above. The `force` field may end up unused, so I still need to check what else reads it.

This changes how fast the thief pulls away, so the mode test's getaway threshold needs revisiting. I'll probably lower it from 300 ahead of the car to 200. The test should still show that the thief gets up to speed and away, then drops back behind traffic to be caught.